The property getters in the velsara schema classes name the local that holds the fetched element differently from file to file. Here it is `value`, elsewhere `result` or `item`. Inside a getter, a local called `value` reads as if it were the setter's implicit parameter, which sits a few lines below. That is confusing when reviewing or editing these accessors. I want the element local to carry one neutral name in every getter, across the offer, enquiry, stock, list and other schema files. Reading `id`, `date`, `validTill` and the rest must behave exactly as it does now.

In this file the `id`, `date` and `validTill` getters each call `GetElement` with the element's name in the offer.xsd namespace and store the result in a local declared `var value`. If that local is null, the getter returns an empty Nullable. Otherwise it passes the element to `XTypedServices.ParseValue`, with `xs:integer` for `id` and `xs:date` for the two dates. Each setter directly below uses the implicit `value` parameter and hands it to `SetElement`. The getter code compiles, because `value` is only contextual inside a setter. But the same word means an XElement in one accessor and the incoming decimal or DateTime in the other. That makes the pair harder to read and easy to mix up when someone edits them.

The same getter pattern appears in the enquiry, stock and list schema classes, each with its own local name: `result` in enquiry, `value` in stock, `item` in list. I want one name everywhere, so I'm renaming the local to `x` in every getter of this shape. It is short and neutral. It doesn't suggest the element is the property's value or its final result, and it can't be confused with the setter parameter. I considered folding the repeated get-null-check-parse sequence into a shared helper, since the code clearly invites it. That would change the structure of many accessors across many files, and what I need is only a clear, consistent name. So I'm keeping the bodies exactly as they are and changing just the identifier.

Nothing about behaviour should move. The null check, the empty `Nullable` return, the casts and the datatype passed to `ParseValue` all stay the same. So do the setters, which still use the real `value` parameter. The existing comments about large identifiers, absent elements and the date-only parse still describe the code accurately. The one thing to watch is that I replace every use of the local inside each getter, both the null test and the `ParseValue` argument. I must not touch any `value` that belongs to a setter, where renaming would either fail to compile or silently change meaning.

Beyond the files I'm working through, other schema classes probably follow the same pattern with yet more local names. I still need to look at them and apply the same rename so the convention actually holds everywhere. Where a getter returns via `new System.Nullable<...>(...)` or a plain `return null`, I leave that form alone and only rename the local.

Tests don't need new cases, but the existing ones should still pass. An absent `id`, `date` or `validTill` should read as an empty Nullable. A present integer id should come back as the same decimal. A date element should parse as `xs:date`. Writing then reading each property should round-trip. A successful build is itself a useful check that no setter `value` was renamed by mistake.